On Unity versions where `SystemInfo` has no `supportsSparseTextures` property, building the login request throws instead of reporting sparse textures as unsupported. The login request should still be built, with `supportsSparseTextures` set to false whenever the property is absent.

The code reads `SystemInfo.supportsSparseTextures` through `typeof(SystemInfo).InvokeMember` with `BindingFlags.GetProperty`, so it compiles on every Unity version. It catches only `MissingFieldException`. That exception is what a field lookup raises, but this is a property lookup, and a missing property probably surfaces as `MissingMethodException`. So the fallback to false probably never runs, and the exception escapes from request construction on the very Unity versions the try block exists for.

I'll catch `MissingMemberException` instead. It is the common base of both `MissingFieldException` and `MissingMethodException`, so it covers whichever one the runtime throws. It still lets other reflection failures propagate, such as an invocation error or a bad cast of the result. I prefer that to catching `Exception` or adding a second catch clause. The comment above the call also has to name the new exception type. A test should check that a missing member leaves `supportsSparseTextures` false. It should also check that the value is read correctly when the property exists.